The test suite for the rounded-corner component only exercises right-angled boxes, so several behaviours go unverified. Nothing checks that the two rounding options behave differently when faces meet at a non-right angle, with one keeping the distance from the edge and the other the radius. Nothing checks the vertex-normal output, that a concave edge is rounded on the outside of the solid, or that bad meshes and the verbosity setting produce the expected command-line messages. I want tests that pin these behaviours down so regressions in the geometry or the diagnostics are caught.

The existing tests build meshes from the cube's vertex and face tables, run the component, and count or inspect the cylinder arcs in the second output. Every dihedral angle in those meshes is 90 degrees, and at that angle the two rounding options cannot be told apart. The first output, the vertex normals, is not examined in the visible tests, and neither is what gets written to the command line. So the gaps are in geometry and in diagnostics, and I will close both with new facts in the same test class.

For the option difference I need a solid whose dihedral angle is not a right angle. A regular octahedron, with its vertices on the axes at distance 1 from the origin, is the simplest choice, and I add it as a shared helper next to Cube and OpenBox. For each option I expect 24 cylinder arcs. For each arc I find the two faces its endpoints touch with the existing FaceTouched helper. Those faces must differ, and their shared vertices give the edge being rounded. Both endpoints must be the same distance from that edge. That distance must be 0.1 for option 1 and 0.1/√2 for option 0, and the radius must be √2 times the distance on this solid. That means option 0 keeps the radius at 0.1 and option 1 keeps the distance at 0.1. This is the property the options exist to provide, so it is what the test must assert, not just counts.

For vertex normals I use the cube and the octahedron, which are both convex and symmetric. For those, the outward direction at a vertex is the direction from the centroid, so I can check exact geometry without computing face normals in the test. Each line should start at its vertex and have the unit direction scaled by 10 as its vector. There should be one line per vertex. The open box is the edge case: its rim vertices are on the boundary, so only 4 normals should come out. That fixes that boundary vertices are skipped.

The concave case needs an L-shaped prism. If its caps were flat, each cap would be two coplanar quads, and I expect the planarity and angle checks to reject that. So I lift the bottom cap and lower the top cap by 0.01 times |x − y|, which folds each cap slightly about the line x = y. The concave edge runs up through (1, 1), between the side faces y = 1 and x = 1, and those are faces 6 and 7 in my face order. The solid lies where x < 1 or y < 1, so every arc joining those two faces should have its centre at x > 1 and y > 1. I also assert that no output is empty, so the folded caps have not tripped a check.

For the diagnostics I need a Run overload that takes the radius, a second parameter of 0.3, the verbosity, and returns the log. I still need to check whether that overload already exists in the test helpers or has to be added. A cube whose top is split into two coplanar triangles should log "rounding angle too small, clean up mesh!" and produce no cylinders. A cube with one top vertex raised to 1.01 should log "face not planar".

Verbosity 1 on the cube should report "number of faces to be checked: 6" and "vertices to be rounded: 8". Verbosity 0 must not print either phrase, which guards against noisy output at the default setting.